The SubstringByArray helper misspells its parameter and local as "separaters"/"separaterArray", and similar typos exist elsewhere, such as "caoption" in a view model constructor. The names should be spelled correctly so the code reads cleanly and is easier to search, with no change in behavior.

SubstringByArray takes a sequence of separator indices and materializes it into an array. It walks that array, yielding text from the current start through each separator inclusive, then moving start past it. It finally yields the remainder, which may be empty. The only problem is the misspelled names "separaters" and "separaterArray". I am renaming them to "separators" and "separatorArray" and changing nothing else in the loop or the slicing. The same cleanup fixes "caoption" to "caption" in the OptionSelectorViewModel constructor.

Both are parameter renames, so the question is whether any caller passes them by name. C# named arguments would break on a rename. SubstringByArray is a private static extension, so any callers are in this file and probably pass the argument positionally, but I still need to check. The OptionSelectorViewModel constructor is public, so I should search the project for any "caoption:" named argument. A test here would only confirm that the existing splitting output is unchanged.